Across the data access classes, simple existence checks and delete-by-condition operations are written out by hand each time. Each one opens its own context in a Using block, runs Any, or runs RemoveRange with Where followed by SaveChanges. One class instead calls underscore-prefixed helpers named _Any and _Delete. The result is a mix of styles and a lot of near-identical boilerplate that is easy to get slightly wrong. I want these checks and deletes written one consistent, short way everywhere, with each keeping its current result and the rows it affects.

In this file, IsZipCodeInUse, DoesExportProfileExistForWorkstation and DoesWorkstationInformationRecordExist each open a context with CreateContext and return an Any over a DbSet with a predicate. DeleteExportProfile opens a context, calls RemoveRange on the rows matched by Where, and saves. Elsewhere the instrument and dashboard classes do the same by hand. The cash drawer and payment type code already calls _Any and _Delete helpers. The underscore names read as private, which probably explains why nobody else used them. So the helpers exist, but the rest of the layer never adopted them.

I'll settle on a pair of generic helpers named AnyRow(Of T) and DeleteRows(Of T). Each takes an expression predicate and owns the context lifetime, and for deletes also the SaveChanges. Every repetitive method becomes one line. I'm renaming rather than copying the underscore versions, so the calls in the cash drawer and payment type methods switch to the new names too. I'll still need to check where the helpers are declared and whether anything else calls the old names. The type argument has to be the entity type behind the DbSet each method used. That means ZipCodeEntity for ZipCodes, ExportProfileEntity for ExportProfiles, WorkstationDetailEntity for WorkstationDetails, and UserDashboardWidgetEntity for DashboardWidgets. A wrong type would still compile against Set(Of T) and then fail at runtime, so I'll check each one.

Some details must keep working. IsZipCodeInUse copies zipCode.Code into a local before building the predicate, so the closure captures a plain value, and I'll keep that. DeleteRows must still save, or deletes silently do nothing. Tests should show that DeleteExportProfile removes only rows with the matching ProfileID. They should also show that the exclusion id in IsZipCodeInUse still lets a record match its own code without counting as in use.